The guild chat and system-log enum members have names that do not describe what they mean. Examples are shouting-style names like MESSAGE, LOG and GUILDBATTLE_MESSAGE, and other members elsewhere such as Donation or Leader. They should be renamed across the project to the clearer names used for the guild domain. Chat rows, system logs and battle-status messages must render exactly as they do today.

Today ItemChat's setup method branches on the chat's chatType. For GuildChatType.MESSAGE it parses the JSON payload for lv, name, grade and msg. For GuildChatType.LOG it reads dest and the log type. Inside that branch, only GuildSystemLog.GUILDBATTLE_MESSAGE takes a second format argument, the battle status. The enums are being renamed: MESSAGE becomes Chat, LOG becomes System and GUILDBATTLE_MESSAGE becomes GuildBattle. The member-grade and other log names in Util change the same way. Once that happens these references stop compiling, so they have to follow. I am only doing the rename. The logic, the JSON keys and the format calls stay as they are, so behaviour should not change.

Renaming in place keeps every call site explicit. I don't want to add aliases or keep the old members, because that would leave two names for one value. The numeric values need a look, because the server sends them and Convert.ToInt32 casts them. If the renaming reorders any members, parsing breaks without an error. A test should feed in one chat row, one plain log and one battle log, and check the rendered text for each.